The jitter amplitude score for a trace comes out nonzero for a perfectly straight trace in most directions. For example, a diagonal line scores high while a horizontal one scores zero. The score should measure how much the trace turns between steps, so that any straight trace scores 0 whatever its direction.

Amplitude walks consecutive unit vectors in deltas and averages |x_i·y_(i−1) + y_i·x_(i−1)|. That expression is not the 2D cross product. For two identical unit vectors (a, b) it gives 2ab. That is zero only when the step is axis-aligned, and it reaches 1 on a 45° diagonal. So the score tracks direction rather than turning. Changing the plus to a minus gives x_i·y_(i−1) − y_i·x_(i−1), the cross product. For unit vectors this is the sine of the angle between consecutive steps, and its absolute value is 0 for parallel steps in any orientation.

The guard for fewer than two vectors and the division by deltas.Length − 1 stay as they are. I also rewrite the doc comment to describe the sine of the turn. A side effect of using sine is that a full reversal (180°) also scores 0, as a straight line does. That is probably acceptable, but worth knowing. Tests should check that straight traces at 0°, 45° and 90° give 0, and that a trace with 90° turns gives 1.